The QuickBooks link setup lets you open the company file and look at its chart of accounts, and the grid has a selection column. Ticking accounts there and pressing Save does nothing with those choices, though. When you then export a chart of accounts from an export set, the chosen accounts are not offered, so the link setup cannot decide which accounts the export works with. Pressing Save should keep the accounts ticked in the link setup, so that the export's chart-of-accounts form offers them later. Nothing should be kept twice.

Right now xQBSetup's accounts button calls new cQBLink().DoAccountQuery() and hands the result straight to ShowList. The list isn't held anywhere, so by the time mSaveButton_Click runs, the form only has the file name to persist through SaveFileName(). The isSelected ticks in the grid are lost when the form closes. The export's chart-of-accounts form reads its offered accounts from the linked COAImport rows, so nothing chosen here ever reaches it. I'll keep the queried ArrayList in a field, mAccounts. On save, a new SaveAccounts step walks those cQBAccounts and creates a COAImport for each selected one. Each new row gets a generated id, the account name and number, the company code, and a modify date.

I'll only create rows for accounts that aren't linked yet. Before the loop I load the existing COAImport rows with the company code clause and match on AccountName. That way, pressing Save twice, or reopening the setup, doesn't duplicate anything. I'll save only the new rows. A full aPersMgr.SaveChanges() would risk committing unrelated pending edits held by the shared CommonUser persistence manager. If the accounts were never queried, mAccounts is null and SaveAccounts returns early, so saving just a file name works exactly as before. Unticking an account doesn't remove an existing link. That's a narrower scope I'm choosing for now.

The test should go through the real UI. It writes a small QBXML file with two accounts, Sales Income 4000 and Cash On Hand 1000, to a temp path. It opens the setup from xSetupOptions_UC, sets mFileNameTE, presses mAccountsButton, ticks row 1 through gridView1, and saves. It then opens xExportCOAForm for a fresh ExportSet and reads mCOAImport. The test pins down that labelStatus reads "2 accounts read." and that the form offers exactly "Cash On Hand 1000", i.e. only the ticked account.